The shared static counter `ActiveEnemies.awm` tracks how many enemies are currently active, but its name is unclear and says nothing about what it holds. It should carry a descriptive name everywhere it is used, so spawners and soldier AIs read clearly and stay easy to maintain.

In this spawner, once every static, elite, static-soldier and dynamic enemy group has its full length counted as dead, the code zeroes `ActiveEnemies.awm` and sets `isActive` to true. The same field is decremented by individual soldiers when they die and respawn (`EliteSoldierAI`, `RocketSoldier`, `StaticSoldier`) and reset by the other spawners (`swarmspawner`, `AdvancedSpawner`, `AdvancedSpawnerRemoteBot`, `mockbattlespawner`, `AdvancedSpawnerTether`). It works as a live-enemy count, but `awm` hides that meaning.

I'll rename the field to `count` on `ActiveEnemies` and update every reference in the same change. A public static field has no alias, so any reference I miss breaks compilation, which at least makes gaps obvious; I still need to search the project for all uses, including where the field is declared and incremented. Behaviour must not change: the same resets to zero and the same decrements. A test should confirm the project builds and that the counter still goes back to zero once a wave is fully cleared.